The typed dataset for available calendars has the awkward name vwAvailableCalendarsDataSet_1 and sits inside the MPBF namespace. Its XML root is already vwAvailableCalendarsDataSet. The class name and namespace should match that, so the appointment book, presenters and interfaces refer to one cleanly named type.

The dataset class is declared as MPBF.vwAvailableCalendarsDataSet_1, but its XmlRootAttribute already reads "vwAvailableCalendarsDataSet". The "_1" suffix and the MPBF namespace wrapper are unclear leftovers. Every consumer spells the type out, and they do it inconsistently. AppointmentBookView's cell-drawing code, for example, casts VwAvailableCalendarsBindingSource.DataSource with DirectCast to MPBF.vwAvailableCalendarsDataSet_1. I could add an alias or a wrapper type, but that keeps two names alive. Renaming the class and dropping the namespace block is cleaner, and the rename has to touch Clone, GetTypedDataSetSchema and GetTypedTableSchema inside the dataset as well.

Every reference then has to follow. That means the IAppointmentBook and IPractitionerSchedule properties, both presenters' fields and properties, the Imports line for the nested row type, the For Each loop over vwAvailableCalendarsRow, and this cast in the time-cell painting. The cast only succeeds if the binding source holds the renamed type, so a missed reference anywhere would either fail to compile or throw at runtime. The early exit when DataSource is Nothing stays as it is. A test should load the dataset through the presenter, bind it to the view and paint cells without an InvalidCastException.